The client project doesn't build cleanly. In this page-item file, `ButtonBase` is ambiguous between the control-base button and another type of the same name, and some private fields are never used. The file should compile without that ambiguity and without the dead fields, and behave as before.

This file imports several namespaces. Among them are `Zalsato.FrameworkBase` and probably `Zalsato.Zenvolix.Client.Window.ControlBase`, and I expect both of them expose a `ButtonBase`. The unqualified name then resolves to two types and the compiler stops. I don't want to fully qualify every use or drop a whole namespace import, because the file needs other types from both. A using alias, `ButtonBase = Zalsato.Zenvolix.Client.Window.ControlBase.ButtonBase`, pins the name to the control-base button in one place. Several sibling files get the same alias, so the fix stays consistent across the project.

The fields `_waitingPanel`, `_infoTips` and `_oneKeyMovingMode` next to `_tips` look unused. I should search the class and any partial parts to confirm nothing reads or assigns them before I delete them. `_tips` and `BackupMobileModelDeviceInfo` stay. There's little to unit-test here. The check is that the project builds and this page still shows its buttons as before.